In the folder-picker handler, the local that holds the user's chosen folder is called `initializeFolder`. The name suggests it sets something up, which misleads readers. It should get a name that says it is the folder the user picked. This fits a wider pass over vague local names in the UI and classes, and behaviour must stay exactly the same.

The handler calls `uiHelper.InitiateFolderBrowserDialog` with single selection and recent folders enabled. It flattens the result through `functions.ConvertStringArrayToString`. It returns early if the string is null or empty, and otherwise writes it into `cbMarkByFilePath.Text`. All of this sits inside a try with a generic catch. The value is the user's selection, but it is called `initializeFolder`, which reads like an initial or default folder. `Definitions.DocumentsFolderPath` is the actual initial folder passed to the dialog. I will rename the local to `selectedFolder`.

This is a pure local rename, so I am not extracting a helper or touching the dialog call. The three uses in the method are the only references. Behaviour must not change: a cancelled dialog still returns without touching the combo box, and a chosen path still lands in its text. The same cleanup renames `tmp`, `dir_01`, `file_01` and `changesUrl` elsewhere, and probably other vague names too. A build plus a manual pick-and-cancel check is enough here.